Galileo observations decoded from RTCM MSM messages lose, or misassign, the signals that belong in the S7/Ch7 slot and in the slot after it. The branches for those Galileo bands test the GPS signal mask instead of the Galileo one. Galileo E5b/E5-type observations should land in the right fields.

In the Galileo part of the MSM decoding, each signal ID in sigVcs[i] is matched against a per-constellation mask table to decide which observation slot it fills. The earlier branches use galSigMask. The branch that fills obs.S7/obs.Ch7, and the branch right after it, compare against gpsSigMask[10..12] and gpsSigMask[13..15]. That is a copy-paste slip from the GPS section. Whatever values GPS holds at those indices, they are probably not the Galileo signal IDs, so real Galileo signals of those bands either match no branch or match the wrong one.

The fix is to use galSigMask at the same indices in both conditions. I keep the indices as they are, because the Galileo table is laid out to match. I leave the bodies alone, including the DF_401 invalid-value check. I still need to check that galSigMask really has entries 10 to 15 with the expected IDs, and to scan the other constellation sections for the same mistake. A test should decode a Galileo MSM frame that carries these signal IDs and check that the S7/Ch7 fields, and the following slot, hold the expected values.